Error-message code in the data cache carries casts to long that add nothing, in the message for hitting the maximum number of source data objects and in the cache page I/O error message. They make the code noisier to read. The casts should go, with the formatted messages staying exactly as they are.

Both messages pass a number to Substitute on the parser from TextBuilder.CreateParser, along with NumberStyle.Default. In SourceIdAllocate the value is _source_param.Length - 1 and in ThrowOnError it is source_tag. Each is cast to long first. The cast is probably redundant: if Substitute takes a long, an int or other narrower integer widens to it implicitly, so overload resolution picks the same method and the text does not change. Other files get the same cleanup, for example TextBuilder.FormatLong and the Fill calls now take int arguments without a cast. I still need to confirm the type of source_tag. If it turns out to be unsigned or wider, dropping the cast could pick a different overload or stop compiling.

I am not changing the messages or the exception factories, only the casts. A test should trigger both errors and check that the number formats as before.